The debug spawn tools have no test coverage. One tool cycles the character through spawn points with previous and next keys. The other is a free-fly camera that respawns the character where it aims. Nothing stops a regression in point order, in wrap-around at either end, or in the camera's start position and aim-based respawn. I want a scene test that exercises both tools the way a developer would use them at runtime, driven by key presses through the engine host. It should confirm where the character ends up after each step, and whether it is a new character or the same one.

The existing spawn tests cover the manager on its own. They check things like the spawned character staying the same instance over time, using the Manager and Point helpers. The debug components SpawnCharacterPointsController and SpawnCharacterFreeFlyCamera are never exercised. I add one scene test that sets up three points. B is at x 10 and is created first, A is at the origin and is flagged, and C is at x 20. Because the creation order differs from A, B, C, the test checks that cycling follows the intended order rather than the order of creation. Starting from A, next should land on 10, then 20, then wrap to 0, and previous from 0 should wrap back to 20.

Both components read serialized fields when they enable. So I create each GameObject inactive, assign the private fields through Host.Set, and only then activate it. The points controller gets inputButtonPrev and inputButtonNext. The camera gets cameraTarget, cameraOffsetPosition and interactInput. A small Press helper sets a key, steps a frame, releases the key and steps again. That way each press produces exactly one edge, and there are no double triggers from a held key.

For the camera, I first pin that enabling it places it at the current point plus the offset, which is (20, 3, -5). With W held and a level aim, pressing Return should not respawn. The same character instance stays at (20, 0, 0). That covers the case where the aim finds no spawn position. After pitching the camera down 45 degrees, Return should create a new character. It should sit near (20, 1, -2.04), checked with a 0.05 distance tolerance rather than exact equality, since the position comes from a raycast.